Async and Async<TResult> are not safe when Wait runs on one thread while Complete runs on another. A callback registered during the race can be lost entirely, so it never fires, or the list can be appended to while it is being iterated or after it has been set to null. Waiters must always run exactly once, whichever thread completes the operation.

Right now Wait checks _completed without any guard and then appends to _waitCallbacks. Complete sets _completed, iterates the list, and then sets it to null. If Wait reads false just before Complete sets the flag, its Add can land after the loop has finished. The callback is then dropped, or the Add can hit the list after it is null. An Add during the loop can also corrupt the iteration. I want a private lock object. Inside it, Complete flips the flag and swaps the list out. Inside it, Wait either appends or sees completion. Callbacks then run outside the lock, so a callback that calls Wait or Complete again cannot deadlock or re-enter while the lock is held. Wait does its late invocation after leaving the lock for the same reason. Complete still returns early when it has already completed, so each callback fires once. The generic Async<TResult> needs the same treatment, and its Complete still stores _result before setting IsCompleted.

A test should repeat many times with a Barrier: one task completes both kinds while the main thread waits on each. It should assert that both callbacks ran. The queue code that dequeues after completion probably needs to tolerate an empty queue after Dispose, so I'll switch it to TryDequeue and cover that case too.